In the Word spell-check controller, fixing one issue can leave the other listed issues pointing at the wrong text. That happens when the replacement has a different length from the original word. Later issues in the same paragraph are moved, but issues in the paragraphs after it are not. The paragraph bounds are not updated either. The same thing happens after a bulk "replace all". As a result, a later single replace or replace-all can skip or garble text. Every remaining issue should stay accurate across any mix of single and bulk replacements, with no rescan needed.

Today ReplaceIssue writes the new text and then works out a shift. It loops over _activeIssues and moves Start/End only for issues in the same ParagraphIndex that begin after the edited one. The comment there already admits the gap. Issues in later paragraphs keep their old ParaRangeStart/ParaRangeEnd, so their absolute positions drift by the shift until a rescan. The edited paragraph's own ParaRangeEnd is also left stale. The bulk path that writes item.Replacement over doc.Range does no shifting at all. So after a replace-all, anything still in the list is off.

I'd pull this into one helper, ShiftIssues, and call it from both places. For the same paragraph it moves later issues and always moves ParaRangeEnd by the shift. For later paragraphs it moves ParaRangeStart and ParaRangeEnd. Issue Start/End there seem to be paragraph-relative, since the old code only shifted them within a paragraph, so those paragraphs only need their bounds moved. In the bulk loop the shift is item.Replacement.Length minus (item.End - item.Start). That has to be applied per item as each write happens. I still need to check the order in which the plan applies items. If they go front to back, later items' absolute End/Start were computed before the shift, and I need to confirm whether they are rebuilt from the context or fixed.

The test should chain the edits without rescanning. Replace a short word with a longer one ("ko" → "không"). Then replace a later issue in the same paragraph, then one in the next paragraph. Then run replace-all, and check it replaces 2 and reports the skipped count of 1. Finally do a single replace in the last paragraph ("sml" → "ngay") and assert the exact document text.